When a tailing box is disposed while it still holds cameras waiting for preparation, those cameras stay counted in the shared total across all boxes. The shared budget leaks, so other boxes may be refused preparation they should get. Disposing a box should release its share of the count.

Every tailing box adds its prepared cameras to the static s_prepareCountTotal, which is checked against MaxPrepareCountTotal. The doc comment says a box gives its count back in Clear or PrepareContents. Dispose currently stops and disposes m_videoViewer and calls base.Dispose, but it never touches m_contentCameras. A box torn down with cameras still pending leaves its count in the static total permanently. Over time the shared limit shrinks for every box that remains.

The fix is to subtract m_contentCameras.Count from the total in Dispose and then clear the list, so running the path twice cannot subtract twice. I could call Clear instead, but it probably does more than release the count, and some of that may depend on the viewer, which Dispose has already torn down by then. Doing only the bookkeeping is the smaller change. I'll also update the field comment to name Dispose.

A test should prepare cameras in a box, dispose it, and check that the total drops by that number. It should also dispose a box with no pending cameras and confirm the total does not change.